ConfigurationForm2 doesn't compile. Its code uses several lookup, check and spin editors, among them the fiscal country code and VAT number lookups, the billing-address checkbox and the VAT rate spinner, but the class never declares them. The form needs to build and bind its fields again.

The other partial pieces of ConfigurationForm2 refer to controls the class does not declare. Those are two more lookups after the existing numbered ones, the fiscal lookups BE_FiscaleCodicePaese, BE_FiscalePartitaIva and be_fiscalesapurlgetinviofatturaazienda, CHK_matcliINDIRIZZO_FATTURAZIONE, and two spin editors. As long as those names are undeclared, nothing that loads or saves settings can compile. The fix is to declare them as Friend WithEvents fields at the end of the designer partial, after Dispose. That keeps them next to the other control fields and matches how GetModeLookUp and GetOptionsGroup are already declared. It also lets Handles clauses attach to them.

I only add declarations. Whether each control is actually created and put on the form still needs checking. The ControlsForm approach, which creates missing controls in a docked panel, is probably the model to follow if they are not created. The names have to match in spelling, but not in case, since Visual Basic identifiers ignore case, so the lowercase be_fiscalesapurlgetinviofatturaazienda is fine. A test should show that the form builds and opens, and that loading from and saving to the registry reach these fields without a null reference.